In SetupScale's scaleTheTextureWithScreen, the two aspect-ratio variables are named currAspectRatioFloat and currAspectRatioFloat2. The first holds the reference ratio picked for the editor mode and the second holds the ratio of the actual screen, but the names suggest they are the same kind of value. That makes the early-return check and the two scaling formulas hard to read and easy to get backwards when someone edits them. Please give these values names that say which ratio is which, with the scaling behaviour staying exactly as it is now.

Right now scaleTheTextureWithScreen keeps two floats. currAspectRatioFloat is set by the switch on aspectRatioTypeInEditorMode: 1.5f for iPhone, 1.3333334f for iPad, and -1 otherwise. currAspectRatioFloat2 is Screen.width*1.0f / Screen.height, the ratio of whatever screen the game is running on. The code then uses the screen ratio to set aspectRatioTypeInCurrentDevice, returns early when the first value is less than or equal to the second, and otherwise rescales either localScale.y or localScale.x using both values together.

The trouble is only in the names. "curr" appears in both, even though only the second is about the current screen. The first is the editor's reference value. With a bare "2" as the only difference, the check that reads currAspectRatioFloat <= currAspectRatioFloat2 gives no hint of which side is the reference. The formulas are worse: the y branch multiplies by the second and divides by the first, and the x branch does the reverse, so a swap would be easy to miss in review. The comments nearby already explain the meaning ("Reference aspect for the editor setting", "y × current / reference"). That tells me the names, not the logic, are what fails the reader.

I am going with editorAspectRatio and currentAspectRatio. They match the words the comments already use, and they pair with the existing field names aspectRatioTypeInEditorMode and aspectRatioTypeInCurrentDevice. I considered pulling the formulas into helpers or adding fields, but that would change the method's shape for no gain. Both variables are locals of this one method, so a rename inside it is the smallest change that fixes readability. I keep every expression, comparison and constant as it is. The early return still fires when the editor ratio is less than or equal to the current ratio. The y branch still computes localScale.x * current / (editor * scaleThisGuiTextureScale), and the x branch still computes localScale.y * (editor * scaleThisGuiTextureScale) / current.

While renaming I see that each device check repeats the same comparison on both sides of ||, and that the matching uses exact float equality. I am not changing either in this pass, because this task is a pure rename. Both are worth a separate look. Since the variables are method locals, nothing outside this method should need to change. A quick search for the old names across the project is still sensible before I finish.

A test should show that behaviour is the same. For a fixed localScale and a fixed Screen.width and Screen.height, the resulting scale and aspectRatioTypeInCurrentDevice must match what the method gave before. The useful cases are an iPhone editor setting on a 4:3 screen, where the comments say y is multiplied by about 0.889 or x by 1.125, and an iPad editor setting on a 3:2 screen, where the early return should leave the scale untouched.